The placeable view script is hard to read because its names say the wrong thing. The plant status code puts warning text into a variable called prizeAmount. The prize collection code calls the two collected amounts money and XP when they are leaves and blossoms. Loop variables are called "line" when they hold panels. The next/prev buttons and the pot style code carry needless indirection and parentheses. I want this tidied so the names match what the values hold. Nothing the player sees should change, and this should go along with the similar naming cleanup in the plant-related scripts.

In the refresh path the view sets the next and previous buttons active by reaching through nextButton.gameObject and prevButton.gameObject. It also loads the LightStatusPanel components into a local array just to loop over it once, and the loop body ends in a stray semicolon after the closing brace. The status update copies every status panel into a disable list. It calls GetStatus with two out values, named prizeAmount and isUrgent, then switches on the returned status. In the warning case prizeAmount becomes the warning description, so the name is only true for two of its three uses. CollectPrizes names its two gains moneyGain and xpGain, yet they come from a plant whose prize statuses are leafPrize and blossomPrize.

None of this is a bug. The cost is in reading the code: someone looking at plantWarningPanelDescription.text = prizeAmount will think it is a mistake. The existing comment already has to explain that the variable carries two meanings. I'll rename it statusText so the name covers both the prize count and the warning text. For the bool, I'd rather match whatever GetStatus calls its second out parameter than keep isUrgent. I believe that parameter means something closer to "don't show", so noShow, but I still need to check GetStatus to confirm the name fits. The prize pair becomes leaves and blossoms, in the same order they come out of CollectPrize and go into CreatePrizeCollectAnimation and AddMoneyThenSave. The comment about both uses coming from a single CollectPrize call stays, because it still holds. The two loop variables become panel, since both loops walk over panels.

For the buttons, I can make nextButton and prevButton plain GameObject fields so the view toggles them directly. I could instead leave them as components and keep the .gameObject hop, but nothing here uses them as anything other than objects to show or hide. Changing the field type has a real cost in Unity, though. A reference serialized under the old component type will probably not carry over by itself. So I need to open the declarations and the scene or prefab that holds this view and re-assign both references. Otherwise the buttons will be null at runtime.

The pot style change only drops a redundant pair of parentheses around the enum cast. A cast binds tighter than addition, so the value of newStyle is unchanged. The wrap to 0 when it reaches the number of PotStyles names also works as before. I also fold the LightStatusPanel array into the foreach and remove the stray semicolon. The same components are visited in the same order.

The companion cleanup in the other scripts includes a renamed public static method on PlantAndPot, ResetAllStatusButtonPositions, which fixes a spelling error. It also renames the pot color setter used during load, SetPotColor. Any callers of the old names elsewhere have to be updated in the same pass or the project won't compile. A project-wide search for the old identifiers is part of this work.

A test should pin down that the behaviour is the same. For each status, exactly the matching panel is active and every other panel is inactive. The leaf and blossom counts and the warning description get the same text GetStatus returns. CollectPrizes passes the same pair of values to both the animation and the save. The next and previous buttons show only when a neighbouring focusable exists on that side. Pot style cycling wraps from the last style to 0 and back. I'll also check by hand in the editor that both navigation buttons are still wired up.